The repository tests check that recibos de serviços and notas de débito save and read back their items. They never check that deleting the parent removes its items. Leftover item rows would be orphans, so the tests should show that deleting cleans up the children too.

The recibo test saves a recibo with one item. It reads it back through ConsultaRecibo and asserts the item's IdRecibo and its Valor of 300. The nota de débito test does the same with ConsultaNota and a Valor of 250. Neither test calls ExcluiRecibo or ExcluiNota. So if those methods delete only the header row, the child rows in ItemDeReciboDeServicosEntity or ItemDeNotaDeDebitoEntity would survive and nothing would catch it. Tests for other aggregates such as budgets, faturas, folhas and orçamentos are getting the same kind of check, so this is part of a wider sweep.

I'll extend the existing tests rather than write new ones, because they already build a parent with a known item. After each delete I'll call w.Db.SubmitChanges. Then I'll query the item table directly by IdRecibo or IdNota rather than go through the repository's read methods. Those methods probably fail or return nothing once the header is gone, and a direct query pins down the orphan rows themselves. The assertion is simply that no item with that parent id remains.